Two problems when talking to the register. Parsing a device response can crash when a field reaches the very end of the reply. Uploading the owner table marks low-numbered fp rows as header instead of owner, so the owner-specific handling never happens. Both should behave correctly.

In the response parser, once a field's length `fl` is known, the code drops a trailing ';' whenever `f == 0` and `ecr_cmd` is not "i". It reads `res[off + fl - 1]` without checking that this index lies inside `res`. When a field runs past the end of the reply, that read throws instead of leaving `fl` alone. I'll guard the index against `res.Length` before reading the character, so an over-long field just keeps its length. A test should feed a reply whose last field has no terminator and confirm nothing throws.

In the upload loop, every fp row with `ii < 10` sets `header = true`, even when `_b` is the owner table. I'll set `owner` when `_b` is exactly `EDOwner` and keep `header` for every other table. An exact type comparison fits because only the owner table needs this, though a subclass would fall to `header`. Tests should check that each table sets the right flag.